The ICC controller's valve delay, which is read from the database's "ValveDelay" column, is not checked by the save/load round-trip test. A setting lost on save or reload could go unnoticed. The test should confirm that the value survives a save and reload.

The loaders currently read the "ValveDelay" column into a property named GlobalStationDelay. The name does not match the column, and the loaders do not populate the ValveDelay property. I am changing both reader paths, the HauntedHouse row mapping and the IMMSSQLDBAccess reader, to assign ValveDelay instead. The save side still needs a check that it writes ValveDelay to the same column. I also need to look for any other callers of GlobalStationDelay.

SaveLoadTests already edits an ICC controller (a station name and a program runtime duration), saves it with Save(db, sys), re-finds the controller and asserts each edit. I will add ValveDelay to that flow by setting icc2.ValveDelay to 15 before the save and asserting 15 after the reload. A value of 15 is a good choice because it is nonzero, so a default of 0 cannot pass the check by accident. The test then confirms the value is written and read back through the same column.